The login form's code no longer matches the code around it, so the login does not build. It still calls a step-logging routine by an old name, reports the outcome of a direct (non-background) login through an older entry point that expects a status argument, and hides the main window's menu panels by names the main window no longer has. The login should again record its steps, record its final success or failure status and show the matching logo, and hide the same menu panels at startup as before.

Today this part of F_Login logs its progress through FormCallbacks.TraceStep, while another part of the same class uses FormCallbacks.TrackStep. Both are meant to become FormCallbacks.LogStep, so I change the two TraceStep calls here to LogStep and leave the decoded message arguments as they are. The startup block that hides the menu panels names PanelMenu1, PanelMenu2 and TableLayoutPanelMenu on SharedContext.MainForm. Elsewhere the main window's panels are named ContentPanel and LayoutPanelOne, and the teardown code in CallbackHub strips plug-in forms from those two. So I map PanelMenu1 to LayoutPanelOne, TableLayoutPanelMenu to ContentPanel and PanelMenu2 to LayoutPanelTwo. I keep the condition exactly as it is: the second panel is hidden only when the content layout holds exactly one control.

The larger point is the status handling. When the worker is not busy, the load's Try and Catch blocks call LoginLoadCheck with LoginSuccess or LoginFailed. The new LoginStatusChanged now takes the status. It stores it in eLoginStatus, sets PictureLogo to the ok or checknot image depending on the status group, and calls the parameterless LoginLoadCheck only while _loginWorker is busy and the status is LoginSuccess, LoginFailed or LoginAskFileNotFound. So in these two direct branches I call LoginStatusChanged instead. The DisplayLog and WriteLog calls stay beside them unchanged, because the comment insists that both branches move together. I could have given LoginLoadCheck its parameter back, but that would leave the status and image updates scattered across callers rather than in one place.

One edge case needs a look. On the direct path LoginStatusChanged does not call LoginLoadCheck, because the worker is not busy. Its own comment says the direct steps end the login by their own call of LoginLoadCheck. I need to confirm that whatever calls this load method directly actually does that afterwards. Otherwise a direct login would record its status and never finish. The early Exit Sub for LoginAskFileNotFound and ChangeDBRequested stays in place. The worker branches, which ReportProgress with status objects, are untouched here, but the progress handler probably has to route those statuses through LoginStatusChanged as well, so that still needs checking.

A test should pin down several things. A direct successful load leaves eLoginStatus at LoginSuccess with the ok image. A direct failure that throws leaves LoginFailed with the checknot image and still writes the exception log. During startup, LayoutPanelOne is always hidden, and LayoutPanelTwo is hidden only when ContentPanel has exactly one control. A build of the whole project should also confirm that no caller of the old step-logging names or the old panel names remains.